The play-mode test for Photo Mode has no shared way to set the photo lens zoom, run the Photo Mode box checks, or leave Photo Mode. As things stand, each scenario would have to spell out those steps itself, which invites drift between devices. The test should zoom and let the view settle, run the box checks (layout, grid, Save to, strip) while keeping the film frame count continuous, and leave by tap, click or Esc. After leaving, it should confirm the interface is back and, when asked, that the view matches the scene from before entry.

Inside this test body I already capture the play view's grid before entry with PlayViewGrid(lens), and a comment says the first exit checks against it. Nothing local turns that into a reusable exit step yet. The run's state (touch, hud, root, device, scratch, orbit, lens, filming, filmTimes, filmFrame, filmStart, step) lives in locals, so the simplest fit is local iterator functions that close over it. Methods on the class would need all of that passed in.

ZoomTo sets orbit.PhotoLens and waits 0.5 seconds so the view can settle before shots. PhotoPanelStep builds a PhotoChecks with this run's fields, yields its CheckPhotoBox, and then copies filmFrame back. PhotoChecks probably holds its own copy, so without that copy-back later frames would be numbered from the old count. That class still needs a look to confirm it exposes those fields and the method. ExitPhotoMode sets step to the shot name. It then either presses Escape, taps "photo-exit" on touch devices, or clicks it otherwise, and waits up to 5 seconds for PhotoMode to go inactive and the exit glide to finish. After that it checks Photo Mode is off and takes the shot.

The grid comparison runs only when checkGrid is set and a before-grid exists. A later exit may follow a camera move where the scene legitimately differs, and a null before must not throw. A correlation above 0.9 is a loose but meaningful "same scene" bar. The checks should pin down that every exit route really leaves Photo Mode, that the first exit restores the prior view, and that film frame numbering carries across the panel step.